The project's common root type is called prideDex. That name says nothing about the type's role, and it does not match the "ot" prefix that every other core type uses (otArray, otDictionary, otString and so on). Its factory and the JSON conversion method carry the same name. Anyone reading the form-post builder, the URL parser, the data context or the XML nodes has to learn this unexplained name first. The wanted outcome is that the root type, its factory and the JSON conversion follow the project's naming convention everywhere they are used, with no change in behaviour.

In this form-post class the base class is prideDex. The same type appears as the static type of values taken from mData, as the element type of the key array from GetKeys, and in the test that decides whether a value is a vectored parameter, "locVal is otArray<prideDex>". The other core types all use the ot prefix, so I am renaming the root type to otObject. The factory becomes otObjectFactory and ToPrideDex on JSON objects becomes ToOtObject, so the whole family reads the same way. This is a pure rename. Adding an alias or a thin subclass would leave two names for one concept, which is worse than the current state.

The place to watch here is the array check. It tests the closed generic type, so it only matches if the dictionary actually holds otArray instances whose type argument is the renamed root type. If any producer still builds otArray<prideDex> while this code checks otArray<otObject>, or the other way round, the code would not compile once the old name is gone. A partially renamed build would be worse: array parameters would silently fall back to being sent as single values instead of repeated key[]=v pairs. The hashing, key escaping and GetParameterAsString logic only change in their declared types. The rename also has to reach the URL class, the managed data context, the XML element code, the parsing history and the DOM transform. It probably reaches further files as well, wherever prideDex, its factory or ToPrideDex is named.

The build must compile with no remaining reference to the old names. For tests, I want to pin down that posting a dictionary holding an array value still produces "tags[]=a&tags[]=b", and that an empty array adds nothing. A value missing for a key should still leave only its separator in the hash.